The map and roadblock tests still assume the old short map: a Meadow of five pips with the roadblock at the fifth, Mushroom hidden under clouds, and each page found by its prefab's clone name. The game now ships the full kingdom pages and level list, so these tests check a map that no longer exists. They need to check the real map: the Meadow's length and roadblock, the numbering that carries into Mushroom, a page for every kingdom, and the closing "coming soon" page. They also need to cover finishing the very last level, where the story ending should show once and the map should stay usable afterwards.

Today the tests get each kingdom's page with a generic `find<T>` helper. It scans every `WidgetMap` and matches on GameObject names such as "WidgetMapMeadow(Clone)". That ties the tests to prefab naming and instantiation, not to what the page represents. The map now has one page per kingdom, each behind a `WidgetMapScrollable` that carries a `KingdomType`. I'll look up the scrollable whose `KingdomType` matches and take the `WidgetMap` under it. If no page exists for that kingdom, I'll assert with a message naming the kingdom. A null page should fail right there, not further down inside `shows`. `find` has no other caller in this file, so I'll drop it.

The pip hierarchy has changed too. Star state now lives on "Stars/N" itself, with no "Filled" child. The level number is the text on "Level", with no "Label" underneath. The story the first test checks stays the same with index 2 saved. Pip 00 is completed with three stars and pip 01 has one. Pip 02 is active, glowing and shows no stars, and pip 03 is inactive and reads "4". The roadblock moves: the Meadow now ends at pip 29, locked, with no level shown and no pip 30. Mushroom is no longer under clouds. Its first pip reads "30" and is inactive. So the roadblock takes a pip but no number, and the count carries on across pages. For the later kingdoms, Desert through Realm, I only assert that "Pips/31" shows. That pins each page's size without hardcoding every label. The ComingSoon page should show its "ComingSoon" element.

The roadblock-timer test follows the same move. I'll save progression index 29 and tap pip 29's active button. Then I'll expect a `LevelLock` with time remaining and the index still at 29, so the player is held at the roadblock.

The new case is the end of the game. `KingdomManager.Instance.FinalLevelIndex` should sit past the story's last chapter, so I'll assert it is above 190. Playing there for real is impractical, so I'll use the debug menu's Set Index. Its entries are labelled with the display index and the progression index, both formatted "N0". I'll page down until the entry exists, then pick it. The final level is Realm's pip 31. I'll clear any popups, tap it, and press play. While waiting for the ball to sit on the paddle, I'll back out of popups and dismiss any tutorial, since the goal popup or an offer may get in the way. Then I'll launch, complete every objective through `debug_complete`, and wait for `PopupLevelComplete`.

Next takes the index one past the final level. This is the edge I care about, because there is no level definition at that index. The test should pin three things. `PopupStoryProgression` comes up showing "Pages/Ending". After next is clicked, all popups close. Tapping Meadow's first completed pip still opens `PopupLevelReady`, and closing it and waiting brings no second ending. Replaying old levels past the end is the normal state from then on, so it must not crash or loop.

Other tests lean on the same shift away from hand-made levels. The world-object tests built a `LevelDefinition` by reflection with a resource id one past the list. Now they prep the first shipped definition made from a given layout. I'll keep these map tests asserting only what the pages show, so that later tuning of level content doesn't break them.